Several source files carry using directives for namespaces they no longer use. Examples are CmaxApi.Extensions, Ralsanex.Fip.Models.DocumentModel, the Calibration namespace and the ReturnLoss namespace. They add noise, create needless coupling between namespaces, and get in the way of moving types around. They should go, with no change in behaviour.

This file imports CmaxApi.Extensions, Ralsanex.Fip.Models.DocumentModel, Ralsanex.Fip.Models.Fip.Calibration and Ralsanex.Fip.Models.Tests.ReturnLoss. Nothing in the file appears to need any of them. They are probably left over from earlier work. I'll drop those four and keep the rest, including Ralsanex.Mvvm, Ralsanex.Fip.SignalProcessing and the Models namespaces. Other files in the same cleanup lose imports as well. In a few places that needs care. Where Fibers was referenced through a dropped Mpo namespace, the local becomes var. Where the bare Log now clashes, calls are qualified with Ralsanex.Mvvm.Log.

The risk is small but real. An extension method or a type might have resolved only through one of the removed namespaces. I also need to check that removing a namespace doesn't silently make a name bind to a different type. A full build of every target is the test, followed by a quick run of the existing tests to confirm nothing changed. No new test is needed because behaviour should stay identical.